The comments in this end-to-end test of scoring a finished paper no longer match the assertions they explain. The note on the performance file lists its lines as subject score then accuracy, starting with Physics, but the expected array has an extra leading value before Physics. A reader who counts from the comment puts every value under the wrong label. Nothing in the test says which option each question was answered with, so the marks and accuracies cannot be checked by hand. The comments should tell a reader exactly how each expected value comes about.

The test pauses on the test panel, clicks options, and then checks the files written for user "ln": Compare.txt, AnswerState.txt and PTUser.txt. The existing comment above the PTUser.txt assertion gives the layout as "P, P acc, C, C acc, M, M acc, total, acc". The expected array is "ln", "1,", "7,", "1,", "6,", "1,", "-3,", "0.5,", "10,", "0.5,", "2,". After the user name there is a "1," before Physics' 7. That leading value is probably the count of tests taken. Reading from the comment, a reader would take "1," as Physics' score. The comment also stops before the speed value at the end. The key and marking scheme are already described, but the chosen answers are hidden inside the click calls and the tuple array of question and tag pairs.

I'll keep the code as it is and correct only the comments. Above the clicks I'll say what was picked for each of the seven questions and whether it scores: right, wrong, none, or half. That is B for 1, A for 2, nothing for 3, A and C for 4, B only for 5, rows 1 to 4 matched to columns 1 to 4 for 6, and digits 4 and 2 for 7. I'll also state the 12 minutes on the clock, because the speed figure depends on it. In the performance comment I'll keep the per-subject arithmetic and the accuracy figures, shorten the speed note to 12 / 6 = 2, and list the lines as tests, Physics, its accuracy, Chemistry, its accuracy, Maths, its accuracy, total, and then the rest.

Each claim has to agree with the arrays. Question 6 is recorded as "1^2^3^4^" against the key "2^1^4^3^", so it is wrong and loses 2. Question 5 records "B," against the key "B,D,", which AnswerState marks 999, the half case. Since no assertion changes, the test should pass as before. The only check is reading the comments against the expected values.